When the server refuses a spin, because the returned error code fails the success check, the game breaks. The reels are left spinning with no final symbols to stop on, and the spin flow then runs the win processing on a missing response, which throws. A refused spin should instead stop the reels on the board they started from and end the round cleanly.

Right now the spin coroutine waits for a response and, if `MessageErrorCodeManager.instance.CheckReturnSucess` fails, it just does `yield break`. The final symbols only get set through `setTempScreen` and `setScreen` after a successful reply, so on a refusal the reels have nothing to land on. `setResponse` also never runs, so `response` in the calling coroutine stays null and `Wins(response)` gets a null. The comment there already says this throws.

The fix is to keep a record of the board the reels are currently showing. I'll store a `lastScreen` list and set it in two places: in the init path next to `setTempScreen(screensymbol, ...)`, and after each successful spin from `response.getScreenList()`. On refusal I call `setScreen(getScreenToGame(lastScreen, false))` and wait while `isSpining` is true, so the reels actually come to rest before the coroutine exits. In the caller, a null response then stops the round before `Wins` runs. I could have fabricated a fake response or skipped stopping the reels, but replaying the previous board is the simplest way to get a visually consistent stop.

There's an edge case I still need to check: if a spin can happen before the init path sets `lastScreen`, it would be null. A test should force a failing error code and check three things: the reels stop on the prior board, `isSpining` clears, and `Wins` is never called.